Plug-in property attributes across the build actions use several names for the same control kind. Checkboxes are written as `CheckBox` or `Boolean`. Pick-lists are written as `Combo`, `Dropdown`, `DropDown`, `COGSelect` or `Selection`. Multi-line text is `MultiLineText` or `Memo`. The equality rule operator is `IsEqualTo`, `Equal` or `EqualTo`. The Maven action still uses the older spellings throughout.

I want every action, Maven included, to use one canonical name for each control type and for the equality operator, so that definitions read the same everywhere. The form, defaults and visibility behaviour must stay exactly as they are.

The Maven action declares its UI through `PlugInProperty` attributes. Every on/off option uses `PlugInPropertyType.CheckBox`: AlsoMake, AlsoMakeDependents, ProduceExecutionError, FailNever, FailAtEnd, FailFast, LegacyLocalRepository, NonRecursive and Offline. Every enum-backed or collector-backed choice uses `PlugInPropertyType.Combo`: LogLevel, SnapshotsUpdate, Checksums, and the "Using" selector on PropertyNamespace. FailAtEnd and FailFast also carry a `VisibilityRule` on FailNever with `PlugInRuleOperator.IsEqualTo` and the value "False". These hide them in the UI while FailNever is ticked.

The cause is vocabulary drift rather than a behavioural bug. The Cake action already uses `Boolean` for its install option. The XUnit action's PropertyNamespace already has a visibility rule using `EqualTo`. Other spots still use `Dropdown`, `DropDown`, `COGSelect`, `Equal` and `MultiLineText`. My understanding is that these old names are aliases for the same underlying kinds. That needs a quick check in the enum definitions before I rely on it. The canonical set I'm settling on is `Boolean`, `Selection`, `Memo` and `EqualTo`. Once nothing references the aliases, they can probably be retired, but that is a separate decision from this sweep.

I could leave the aliases in place and only adopt the canonical names in new code. But then the mixed style stays, and readers keep wondering whether `Combo` and `Selection` render differently. A translation layer in the rendering code would hide the inconsistency rather than remove it. Renaming at each attribute site is mechanical and easy to review, and it keeps each action file self-describing.

In the Maven file, I change only the `Type` argument and the rule operator. Everything else stays as it is: `DataMember` orders, captions, descriptions, groups, `Expandable`/`IsRequired` flags, `Default` strings ("Normal", "NoChecksums") and `ValueOptionsGetterType` values. Serialized action definitions keyed on those orders should therefore load unchanged. The two `MatchesRegEx` rules on Projects for AlsoMake and AlsoMakeDependents keep their operator and pattern. The FailNever rule keeps comparing against the string "False". It's worth confirming that `EqualTo` compares the same way, case included, as `IsEqualTo` did, since the XUnit rule uses lowercase "false". The doc comment's note that visibility doesn't clear a stored value still holds, because nothing about that logic changes.

The same rename has to run through the other actions in the same pass. That means Mocha's Interface, Test Files, Recursive, Test Filters and UsePattern; XUnit's patterns, version, install flag, Using and traits; and Cake's Verbosity, Runner and its `Equal` rule. Further action files likely need the same treatment. A project-wide search for each old member name is the way to be sure none remain. If any alias is later removed, that search result is what makes the removal compile.

For tests, a reflection-based check over all action types would pin this down. It should assert that no `PlugInProperty` uses a non-canonical type and no `VisibilityRule` uses a non-canonical operator, so the drift can't creep back. For Maven specifically, I'd assert the following:
- FailAtEnd and FailFast are visible when FailNever is false and hidden when it is true.
- AlsoMake and AlsoMakeDependents appear only when Projects contains non-whitespace.
- LogLevel, SnapshotsUpdate and Checksums still render as pick-lists fed by the enum getter.
- The "Using" list is still filtered to collectors tagged Maven.